When the evolve ticket grant fires, the player always gets 5 platinum medals. The message shown can state a different rate, and outside Japanese it is replaced by 2. The medals actually added should match the rate the player is told, so the reward and the message agree.

In CheckEvolveGetTicket_2, once _1 has set the flag, the method shows the ticket message, clears the flag, and computes `rate` from `main.AppData.TicketRate( apdat_.GetEvolveGetTicket() )`. It then ignores that value and calls `AddPlatinumMedal(5)` before `InitEvolveGetTicket()` resets the counter. The computed rate is wasted, and the grant is hard-coded. I pass `rate` to `AddPlatinumMedal` and update the summary comment so it says the method grants the computed rate, not 5.

Order matters here. `rate` has to be read before `InitEvolveGetTicket` resets the counter, and it already is. One thing still needs a look: whether the message's "2 outside Japanese" is a text replacement only, or whether TicketRate itself returns a different value per locale. If it is text only, the displayed number and the granted amount could still differ outside Japanese. A test should set the counter to several values and check that the platinum medals increase by TicketRate of that counter value. It should also check that the grant happens only once per counter value.